The game over screen has two ways to earn bonus points, the timed bonus and the Tapjoy offer wall, and no test covers either. Each should credit its points, show the updated values on screen, and keep working as the game over flow changes.

The existing game over tests cover navigation, such as returning to Main and when the interstitial appears. Nothing covers the bonus point sources. So I want one test that starts with a known DataControl.BonusPoint of 100, plays until game over, and clicks the time event button through its OnClickMove handler. After a short wait the test should see the balance at 130 and TimeText reset to "6:00:00". That checks both the credit and the restarted countdown. I am inferring those values from how the time bonus probably behaves, so I still need to confirm them against the bonus code.

For the offer wall I call Tapjoy.AwardCurrency(40) before clicking MoveTapjoy. That runs the currency path without a real SDK, which is why the file needs the TapjoyUnity using. The assertions should check both the stored balance of 170 and PointText, so a credit that never reaches the display also fails. The waits give the asynchronous callbacks time to finish.